An officer whose spell id has no matching spell in the spell factory crashes the game with a null reference. This happens both when the officer's spell list is built and later, when spells are looked up, opened on promotion, or updated with the promotion level. Officers with unknown or retired spell ids should load and keep working, simply without that spell.

SpellFactory.CreatSpell(id) can probably return null for an id it doesn't recognize. The code ignores that in several places. In the spell-list build path, the result's id, isOpen and level are set at once. In the single-spell creation path, spell.id is assigned directly. Entries in spellList are also dereferenced without a check: the id lookup loop reads spellList[i].id, the promote loop reads captainSpellType, and the foreach sets captainPrometLv. Any null coming from the factory, or already sitting in the list, throws.

I'll guard at each dereference rather than change the factory. Its other callers may depend on the null return, and the list may already hold nulls from saved data. In the build path I return early when the spell is null, so nothing is added or configured. The creation path still returns null, just without touching it, so its callers still need a look. Tests should cover an unknown id in each path: building the list, looking up by id, promoting, and setting the promotion level. Each should complete without an exception, and valid spells should behave as before.